Editing a code-enforcement case fee while the Adjust box is unticked closes the view as if it saved, but nothing is stored. The other edits must be kept in that case. A fee that fails to load should also surface as an error instead of being ignored.

Today the save path reads ebAdjustmentReason with a plain cast to string. When Adjust is unticked, the reason box is disabled, so its value is never posted and the cast yields null. The null check then skips currFee.ModifyFee entirely, but res is still successful, so the view closes and the user's edits are silently dropped. I want a missing reason to count as blank rather than as "skip the save." Converter.CastToString is probably the way to get an empty string from a missing value, which keeps the existing null guard in place. I could remove the guard instead, but then ModifyFee would receive a raw null. I still need to check that ModifyFee accepts an empty reason.

Further down, in the loop that reloads a fee by feeKey, the result of fee.LoadByKey() is discarded. I'll assign it to res so a failed load is not lost, matching the same fix in the refund page. I should also confirm that the code after it checks res. Tests should cover four cases. First, editing with Adjust unticked persists the changes. Second, an adjustment with a typed reason still goes through ModifyFee. Third, a blank reason does not fail. Fourth, a failed LoadByKey is reported.